The car sale area has a few loose ends. After a sale finishes and the sign is hidden, the area's own marker object stays switched on. A buyer who walks away after a refused offer can still be clicked, which reopens the haggle chat for a deal that is already over. Selling a car that came from a storage unit, while a dealership car of the same model is owned, must remove only that unit car's owned-vehicle record and leave the dealership car owned and visible. These cases need fixing and pinning down in the tests.

When a sale finishes, `CarSaleAreaController` clears its NPCs and calls `DeactiveSale`. That hides the sign, but the area object itself is never closed, so it stays active. The simplest fix is to call `CloseArea` right after `DeactiveSale` at the end of that routine. That path already exists for closing the area, so I would rather reuse it than toggle the object by hand. The existing post-sale test already checks the car, the buyers list and the sign. I'll add a check that the private `area` field's GameObject is inactive.

In `CarSaleNpcController.Abandon`, `haggleDone` is set and interaction info is disabled, but `canHaggle` stays true. During the one-second refuse delay before `WalkToGo`, and while he walks off, the buyer can still be clicked into a fresh haggle. Clearing `canHaggle` there closes that gap, and I'll extend the comment to say so. The refused-offer test should then close the message page through its CloseButton, call `Haggle()` on the same buyer, and assert that the trade manager's `haggleCanvas` stays inactive. After that it still waits for the buyer to leave and checks that money is unchanged.

The chance theory uses 50.5 for the "not sold" case. Whether that comes out unsold depends on where the seeded random draw lands, which makes the test fragile. Using 0 makes "not sold" follow from the chance itself, not from the seed.

For unit cars, I'll add a test that mirrors how storage brings a won unit's car in. It instantiates the car from `StorableObjectHolder`, inits its `CarIdentifier`, strips the `StorableObject`, adds an "Car1" entry to `ownedVehicles`, registers it with `VehicleManager`, and shows it uncovered. It also marks dealership `Data.cars[1]` as purchased. The test then parks, lists, haggles and accepts. It should pin down four things: the sold car object is destroyed, `ownedVehicles` is empty, `Data.cars[1].isPurchased` is still true, and the dealership "Car1" object is still active. Whether the sale path tells a unit car apart from a dealership car of the same model by name still needs a look. If it matches by model name, it will probably drop the wrong record, and that lookup has to change too.